When ERService runs under Mono on Linux, it cannot find Skype or Skype4COM. The lookups call advapi32 registry functions, and those do not exist there, so "Use My Skype Status" cannot work. On Unix the service should find the Skype path and the Skype4COM server through Mono's own registry, for example one set up as the README describes. Tray clients could then follow Skype's status there as they do on Windows.

Both lookups, the Skype path one and the Skype4COM server one, go through P/Invoke into advapi32, using RegOpenKeyEx on HKEY_CLASSES_ROOT and an explicit 32-bit view on 64-bit Windows. Mono on Unix has no advapi32, so those calls cannot succeed. Mono does emulate Microsoft.Win32.Registry, and it backs it with values.xml files under MONO_REGISTRY_PATH. I don't want to rewrite the Windows path, because it needs the 32-bit view. So I'll branch early when Environment.OSVersion.Platform is PlatformID.Unix and use managed Registry there. On Unix, the Skype path comes from LocalMachine SOFTWARE\Skype\Phone, value SkypePath. For the Skype4COM server I read the default value of Skype4COM.Application\CLSID, then CLSID\{id}\InprocServer32, and if that is empty I fall back to LocalServer32.

A small helper will open the subkey and return the value as a string. It returns "" when the key is missing or the value is not a string, so callers keep the empty-string convention they already use. A missing CLSID then just produces a lookup that finds nothing and yields "". Tests should start ERService under mono with a private MONO_REGISTRY_PATH and check the FromSkype status mapping both with the keys registered and without them.